The XML config deserializers in the Civilization.GameLogic.Xml.Serializer namespace call StringHelper and Tools by their bare names. The intended helpers are the ones under the API namespace. Across these serializers, including TaskMainInfo and several others, I want every parse call to resolve to the API helpers explicitly, so there is no ambiguity about which implementation is used. The parsed values and defaults should stay the same. This matters because an unqualified name can bind to the wrong type and break the build, or silently change how config values are parsed.

Right now the TaskMainInfo(XMLNode) constructor fills its fields from XML attributes through StringHelper.IntParse and StringHelper.BoolParse. It passes an explicit default of 0 or false to each call. Fields such as criteriaInfo, awardID and panelName come straight from table.GetValue. The name StringHelper is unqualified, so the compiler resolves it through whatever usings and enclosing namespaces apply. With more than one StringHelper reachable, probably a second one elsewhere in the project, that lookup is ambiguous or picks the wrong class. The intended helper lives under API.

I'll qualify each call as API.StringHelper rather than adding a using alias or removing a competing using directive. A using change is file-wide, can shift other lookups, and may not settle the ambiguity if another StringHelper is nearer in scope. Writing API.StringHelper at each call site is verbose, but it is explicit and only touches the lines that need it. The argument lists and defaults stay exactly as they are: 0 for ints, false for bools. goToID and worldType have no serialized backing field and are set only by this constructor, so they still go through the same qualified IntParse.

The same treatment is needed in the sibling serializers: StyleConfInfo, DCollectConfigInfo, DCityNpcRandomInfo and its nested CityNpcPropertyInfo, and DChallengeConfInfo. Those also use FloatParse, Vector3Parse, ParseVector2/3 and Split. StyleConfInfo's Tools.IntParse becomes API.Tools.IntParse as well. I still need to sweep the rest of the namespace for bare uses. A test should build a TaskMainInfo from an XMLNode with all attributes present, and another with them missing. It should check that the values are parsed and that the 0/false defaults still apply.